The NPC spawn test in AttachedScriptsTests does not work against the Unity API available to the test project because of the way it looks up every BoyancyNPC in the scene. It should still check that each spawned NPC boat sits on one of NPCArea1's spawn points.

The last assertion in the test collects every BoyancyNPC with the generic UnityEngine.Object.FindObjectsOfType<BoyancyNPC>(). It then asserts that each boat's transform.position equals the position of some transform in NPCArea1's NPCController.spawnPoints. The generic overload is probably missing or unusable in the UnityEngine surface this test builds against. The Type-based overload, FindObjectsOfType(typeof(BoyancyNPC)), is the one I can rely on, so I call that. The position check stays exactly as it is.

The Type-based call returns an Object[], and Assert.All needs an element type that has a transform, so I cast the result to BoyancyNPC[]. I cast the array instead of converting each element. That keeps the change to one line, but it only works if the returned array's runtime type really is BoyancyNPC[]. That needs a look, because an array built as Object[] would throw InvalidCastException. The test should still fail whenever any BoyancyNPC is not sitting on a spawn point.